In SkillCo021k.CreateSprite, the instantiated GameObject is held in a local with the generic name `obj`. This makes the helper harder to read next to the tk2dSprite it returns. We want the local named for what it holds, matching a naming cleanup across the skill and effect classes. Behaviour must not change.

CreateSprite instantiates spritePfb into a local called obj and reads its tk2dSprite. If there is one, the method names the object, moves it to the "Game" layer, sets the sprite from spriteCollectionData and activates it. If there is none, it destroys the instance and nulls the local. The generic name says nothing about what the object is. Similar helpers such as SkillCo010e.createSprite and the effect-spawning controllers have the same problem. I'm renaming these locals by role (spriteObj, effectObj, textObj) so the code reads consistently.

Here it is a purely local rename to spriteObj, applied to every use inside CreateSprite, including the destroy-and-null branch. Nothing outside the method refers to the local, so no callers change. I'll keep the odd indentation before SetActive untouched to avoid unrelated churn. No new test is needed. It is enough that the project still compiles and that CreateSprite still returns a configured sprite, or null when the prefab lacks tk2dSprite.